Disposing an ICalibrationRequirementSlopeDistanceProxy does not release native resources cleanly. The derived wrapper's Dispose reads and clears the ownership flag that belongs to the base calibration-requirement proxy, so the base half of the wrapper probably never frees its own native handle. Each layer should track and release only what it owns, so disposing the wrapper frees both handles exactly once, without leaks.

The constructor hands the upcast pointer from ICalibrationRequirementSlopeDistanceProxy_SWIGSmartPtrUpcast to the base, together with cMemoryOwn, and keeps the original cPtr in its own swigCPtr. These are two distinct native handles for the same object, and each needs its own release. Yet Dispose tests and clears swigCMemOwn, which is the base's flag. Once delete_ICalibrationRequirementSlopeDistanceProxy runs, that flag is false. So if the base's Dispose runs afterwards, which is probably the case, it believes it owns nothing and skips deleting its upcast handle. I expect that handle, and whatever it keeps alive, to leak.

I want to give the derived class its own swigCMemOwnDerived flag, set from cMemoryOwn in the constructor and checked and cleared only in the derived Dispose. The base flag is then left for the base to manage. I prefer this to resetting the base flag after the derived delete, because that ties the two layers' lifetimes together. I still need to confirm that the rest of this override calls base.Dispose. A test should dispose an owning instance and check that both delete paths run once each. Disposing it twice must not delete anything again. A non-owning instance must delete nothing.